When a skill buff's attach bone doesn't resolve to a slot on the character, the buff FX is still created with a null parent. Also, calling CreateFootBoardEx twice leaves the earlier foot board alive and orphaned. Missing slots should produce no FX, and replacing a foot board should clean up the old one.

In the buff FX creation path on KCharacter, GetSlot(skillBuffRecord.AttachBone) can return null, and nothing checks it before the slot is handed to CreateFX. The result is probably an FX spawned at the world root or failing further down. The cleanest fix is to return null as soon as the slot is missing. Callers already have to handle a null result, because goCreatedHeadUp and kHeadUpFx start as null, though I still need to confirm every caller treats null as "no FX." I'd rather bail early than fall back to the character's root transform, because a missing bone is a data mismatch, not a reason to attach somewhere unexpected.

CreateFootBoardEx overwrites _footBoardObject without destroying what was there, so repeated calls leak boards. Calling DestroyFootBoard first fixes this. I need to confirm that DestroyFootBoard tolerates a null _footBoardObject on the first call. Tests should check that an unknown AttachBone yields null, and that a second CreateFootBoardEx leaves exactly one board.